The health-bar positioning code that follows a player across the screen keeps its converted screen point in a throwaway variable named `ssss`. That makes the conversion step hard to read and maintain. It should get a descriptive name as part of a wider cleanup of unclear identifiers, with no change to where the bar appears.

Right now the code lifts the player's position by 1.3 times `size` and projects it through `MainCamera.WorldToScreenPoint`. `RectTransformUtility.ScreenPointToLocalPointInRectangle` then converts it into the parent RectTransform's local space, using `UICamera`, and writes the result into `ssss`. The bar's anchoredPosition is set to that value plus a fixed (-17, 40) nudge. Nothing here is broken. The name simply says nothing, and the Chinese comment already describes the value as the local coordinate relative to the parent. So I'll rename it `localPos` to match that meaning, which fits the same rename pass going on elsewhere (such as `btn1` becoming `targetBtn`, and `enumerator` becoming `PlaySummary`).

This is a local variable, so no other code references it and nothing outside this method needs to follow. I'm deliberately leaving the offset, the int-truncating fill calculation and the repeated GetComponent calls alone so behaviour stays identical. A quick check should confirm that the bar still lands at the same screen position over the player and that the fill still reads 50 for Blood 45.9 over MaxBlood 90 at width 100.